Two problems affect the named mutexes that coordinate DLL export and the master/slave data negotiation across processes. First, during the export, if anything throws while checking or writing SubSysRfCal_NET.dll, the global mutex is never released, so other processes stall waiting for it. Second, the master mutex is stored in GlobalDataBankPreserved so it is held for the rest of the run, but the stored object is disposed right afterwards, so the stored entry is useless. The global mutex should always be released, and a stored master mutex should stay alive while it is stored.

In the export path, once GlobalMutexAq is true, the code runs checkIfFileShouldWrite("SubSysRfCal_NET.dll"), may write the file, and only then calls GlobalMutex.ReleaseMutex(). An exception in between skips the release. That leaves the mutex held until this process exits or the mutex is abandoned, and other processes block on it. I'll wrap the write section in try/finally so the release always runs. I'm keeping the existing indentation rather than reformatting, to keep the change small.

The negotiation block creates Mm in a using statement. In the branch where the slave mutex was effectively abandoned, Mm goes into GlobalDataBankPreserved under masterMutexName. The comment there admits the using still disposes it on exit, so the stored handle is closed and the named mutex may no longer be owned by this process. The fix is to drop the using and manage lifetime by hand. Mm must stay alive in the branch that stores it. It has to be disposed explicitly in the final else, where the master mutex isn't acquired and the code falls through to the slave logic. The Wm branch still needs a look to decide whether it stores Mm or should dispose it too.

Ss gets the same treatment. It comes out of its using block, and when it can't be acquired I dispose it before throwing the TestApplicationException. In the acquired branch it probably gets stored in the data bank, which I should confirm. A test should show that when writing throws, another process can still take the global mutex afterwards. It should also show that a stored master mutex handle is still usable, not disposed, after the negotiation method returns.